The dispose helpers in the Fusion.Scripting wrapper classes have meaningless names like elu and elv, and the Dispose override's flag is called A_0. Readers cannot tell which helper runs on explicit disposal and which runs on finalization without reading each body. The names should say what each path does, so the disposal logic can be reviewed and maintained with confidence.

Right now Dispose(bool A_0) branches on the flag. The true branch calls elu, which just runs Cleanup. The false branch calls elv, which runs Cleanup and then GC.SuppressFinalize(this). Each branch wraps its call in try/finally so that base.Dispose receives the same flag even if Cleanup throws. The behaviour is fine, but the opaque names hide the one real difference between the two helpers. I'll rename them ReleaseOnDispose and ReleaseOnFinalize, and rename A_0 to disposing, the conventional name that matches the existing comment's wording.

I'm keeping the two helpers separate rather than folding them into Dispose, because sibling classes in this namespace use the same two-helper shape. Using identical names across them keeps the pattern recognisable. Those siblings get the same renames, and any doc comment that names an old helper needs updating too. The helpers are private, so nothing outside the class breaks. Behaviour is unchanged, so existing disposal and finalizer tests should pass as they are, including the case where Cleanup throws and base.Dispose still runs.